The input field controls (file picker, geodatabase picker and probably similar ones) take their default labels, descriptions, tooltips, validation messages and dialog titles from the project's localized string table. Inside these WPF controls, though, the bare name `Resources` is ambiguous: it can resolve to the control's own inherited resource dictionary instead of the string table. The build is then fragile or broken, and the strings may not be found. Every lookup should point clearly at the project's string table, so the controls build reliably and keep showing the localized text.

Today `InputFileUserControl` fills in `FieldLabel`, `FieldDescription`, `DeleteButtonTooltip` and `BrowseButtonTooltip` from `Resources.InputFile_*` entries whenever they are empty. It uses the same bare `Resources` prefix for the validation messages (required, duplicate paths, missing file, invalid extension), for the `OpenItemDialog` title and filter name, and for the caption of the error `MessageBox` in both catch blocks. `InputGdbUserControl` follows the same pattern with its `InputGdb_*` keys.

The trouble is how C# looks the name up. These classes derive from `FieldUserControl`, which is a WPF element, so `Resources` is an inherited instance member of type `ResourceDictionary`. Member lookup in the class scope wins over anything brought in at namespace level. An unqualified `Resources.InputFile_DefaultFieldLabel` therefore resolves, or tries to resolve, against the dictionary property and not against the generated string-table class. At best that is confusing. More likely it stops binding as soon as anything about the surrounding usings or namespaces shifts.

I want to qualify each use as `Properties.Resources.X`. The other fixes the code suggests look weaker. A `using Resources = ...;` alias at the top of the file would still be shadowed by the inherited member, because the alias sits in an outer scope. Renaming the generated resource class would affect every consumer and the designer-generated code. Writing out the full namespace each time works but adds noise. With the `Properties.` prefix the lookup starts from a name that no WPF member uses, and the intent is obvious to a reader. I am not changing any keys or any text, only how the class is reached.

One edge case to confirm: `Properties.Resources` only binds if the control's namespace sits under the root namespace that holds the generated `Properties` namespace, or if a matching using is present. I still need to check that for each control folder. I also need to check that no local or member called `Properties` shadows it in these classes. The catch blocks that reuse `InputFile_DefaultFieldLabel` as the message box caption should keep doing that. XAML bindings that use `{x:Static}` against the string table are a separate path, and I should confirm they already point at the right class.

The same edit is needed across all the sibling controls, since they share the base class and the same pattern. The geodatabase control is one. Any other field control that uses a bare `Resources.` for strings is probably another, so I will search the project for that prefix inside `FieldUserControl` subclasses. A blanket replace could touch code that really means the dictionary, such as `Resources.MergedDictionaries` or theme setup around `InitThemeResources`. So each hit needs a quick look before I change it.

A test should create each control without setting its label, description or tooltips. It should then assert that they equal the matching `Properties.Resources` values. It should also drive validation into each failure state (required with no files, duplicate paths that differ only in case, a missing file, a wrong extension, and the geodatabase missing or with a wrong extension). Each `ValidationMessage` should equal its string-table entry. Together these pin down that every lookup reaches the localized strings and not the element's dictionary.